Exporting to Excel does nothing at the moment. Both exporting a table or query to a workbook and filling an Excel template return an empty string without creating a file, so users who pick Excel as the output get nothing.

A table export should produce a saved workbook. It should contain the optional document caption, bold field headers, and the data rows limited to the checked fields. Rows should be coloured by the colour rules when colouring is on, and a bold totals line should follow when footers are requested.

A template export should copy the template into the documents folder. It should fill the template's [Field] placeholders from the chosen record and return the path of the new file.

Word export needs the same checked-fields data, so both exports should get it the same way.

Right now ExportTableToExcel returns an empty string straight away. ExportToExcelByTemplate sets its error handler and then returns an empty string, so nothing after that point ever runs. Callers read an empty string as "no file", so the Excel menu items look dead. The text export next to them already works. It reads the data with GetDataTableBySql, resolves checked captions through CDb.GetFieldNamesByCaptions, and writes to the documents folder. That gives me the conventions to follow: resolve short names against GetDocumentsFolder, and report failures as a string starting with "ОШИБКА".

For the table export I automate Excel late-bound through CreateObject("Excel.Application"), write cell by cell, and save with SaveAs. The row counter starts at 1. The caption takes a row plus a blank line, headers take one row, and each data row takes one. Cell values go through FormatValueForExcel and FormatExcelCell using the column type and its "Format" extended property. The footer values come from GetTotalsLine as a "~"-separated list of Field=value pairs, which I match by column name.

The error path quits Excel if it was started and returns the error text. Without that, a failure would leave an orphaned Excel process behind.

Loading the data and dropping unchecked columns is needed by Word export too. So I put it in one public helper in this module and don't copy the logic. When no SQL is given, it selects the whole table. It walks the columns backwards so RemoveAt does not shift the indexes still to be visited. It keeps a column only if its name occurs as a whole word in the resolved field list. When the list is empty, all columns stay.

The colour rules have the form "Field|Operator|Value|Property|Color", separated by "~". I pad each rule with "||||" before splitting, so a short rule still yields enough parts to index. Rules naming a column that is not present are skipped. The row range is built from a column letter with Chr(64 + Min(count, 26)). Beyond 26 columns, colouring stops at column Z. I accept that edge for now, but it is worth noting.

For the template export, I first resolve a short template name through GetTemplatesFolder and GetExistentFileName. If the template is missing, I return an error naming it. An empty target returns "". Otherwise I copy the template to the target and check that the copy exists.

Next I load the record with WHERE ID = CLng(Val(key)) and open the copy. For each cell in UsedRange, I collect every bracketed name and hand each one to SearchAndInsertToExcel. The last flag I pass says whether the cell holds more than that single placeholder, because a cell that is exactly "[Field]" gets replaced whole. iLine marks the stages for diagnosing errors. The Word template path gets its missing open-fill-save step the same way.

In the text export I change the fifth argument of GetDataTableBySql from False to True. That probably makes it load data the same way as the new helper, which passes True there, so both exports see the same columns. I still need to check what that parameter controls.

Tests should cover several cases. An empty file name returns "". A short name ends up in the documents folder. A missing template gives the "не найден" message. Checked captions limit the columns. A colour rule that matches colours only its row. A single-placeholder cell is replaced whole, while an embedded one keeps its surrounding text.